The background online check in the main window stops for good after its first exception. One failed network call or a bad payment refresh ends the 10-second polling for the rest of the session. Errors should still be logged, and polling should keep going.

Right now main_bw_DoWork wraps the whole while (true) loop in one try. Each pass calls ClientSynRequest.CheckIsOnLine, handles the PayUpdateGQ refresh, and sleeps 10 seconds. Any exception from those steps jumps out of the loop to the single catch. That logs it through LogUtil.NotesToFile and lets DoWork return, so the worker ends and IsOnLine is never updated again. A passing network fault is enough to cause this.

I'll move the try/catch inside the loop so each pass stands alone, and keep the same log call. Thread.Sleep(10000) goes after the catch, not inside the try. That way a failing pass still waits the full interval, and a lasting fault can't turn into a tight loop that floods the log file. One thing to keep in mind: an exception before PayUpdateGQ is cleared means the flag stays set, so the next pass probably retries the refresh. That seems acceptable. A test should make CheckIsOnLine throw once and confirm the next pass runs again after the delay.